Importing certain ETABS e2k files crashes the reader. This happens when a PIERDATA line lacks a pier name and story pair, or when a beam design row names a beam section that was never created. Such files should import without throwing, with the unmatched entries skipped.

In the pier grouping loop, each line's PIERDATA value is parsed with GetE2kValue and compared on its first two Values against the current pierData. Nothing checks that the lookup succeeded or that two values came back. A malformed or short line therefore indexes into a missing element and throws. I'll guard the comparison with pn.Found and pn.Values.Count >= 2, so such lines are simply not grouped with the current pier. The merge-by-name-and-story behaviour stays the same for well-formed lines.

In the beam design data loop, Foundation.BeamSections.Find can return null when the design row references a name that the first loop never created. The next assignment then dereferences null. Skipping with continue seems right, because a design row has nothing to attach to without its section. Throwing a clearer error would still block import of otherwise usable models. Tests should cover a PIERDATA line with fewer than two values and a beam design row for an unknown section. Both should import without exception, and valid rows should still be applied.